Tapping a cooking station in the restaurant does nothing today. The interface scene has no way to open a station's recipe scene with its slots and recipes. It also cannot tell the player that a pantry, refrigerator or cabinet is full, or sell one more serving of capacity for a slot and send the player to the cash store when they cannot afford it. The recipe scene also needs somewhere to send chef-store and ask-help tutorial requests, even if those only log for now. Without these, the cooking loop cannot be played at all.

The interface scene opens simple dialogs through OpenDialog with a name and an eDialogID, as ShowInAppCollectDialog and ShowVideoAdBeginDialog do. Nothing here can open a recipe scene for a particular placed object. Tapping an object will soon route a cooking station to this scene by its object ID, and the recipe scene calls back into it for storage-full notices, servings upgrades, the chef store and the ask-help tutorial. Those entry points have to exist here. SetUITopMenuVisibility also takes inAnimate as a required argument but only toggles mTopMenu. Giving inAnimate a default of true lets callers pass just the visibility flag, and existing two-argument calls keep working.

OpenDialog does not fit the recipe scene. I need the typed RecipeCookScene instance so I can call SetupScene and then LoadRecipeDetailsFor with the object ID before ShowSetUpDialog brings it up. So I go through SceneHandler.Instance().ShowDialogScene with eDialogID_RecipeCookScene and cast the result. The storage-full dialog follows the same pattern: StorageFullDialog is set up with the storage sub type (1 pantry, 2 refrigerator, 3 cabinet) and then shown.

The servings upgrade is a direct purchase, not a confirmation dialog. If GetCashCount is below the price, I open the in-app scene for cash and stop without spending anything. Otherwise I spend the cash and tell the open recipe scene, looked up by its dialog ID, to upgrade that slot. This is only reached from inside that scene, which is why the lookup relies on it being open. The new capacity and time-reduction arguments are not used here yet; the scene applies the upgrade itself. The chef store and both parts of the ask-help tutorial only log through DebugLog for now, because there is no chef store scene and no tutorial step that holds them. That keeps the callers compiling and their flow traceable.

Other places have to change with this: RecipeCookScene with SetupScene, LoadRecipeDetailsFor and UpgradeServingsForSlot; the StorageFullDialog type; and the dialog IDs for both. The eDialogID entries still need a check to confirm they exist.

Tests should pin down four things. Tapping a station opens the recipe scene for that exact object ID. A short cash balance opens the cash store and leaves the balance and the slot capacity unchanged. Enough cash spends the price exactly once and grows that slot only. The storage sub type reaches the storage-full dialog unchanged. A one-argument call to SetUITopMenuVisibility compiles and toggles the top menu.